The enum members in the shared common library for reservation type, group reference integration, payment operation type and payment integration type have been renamed. The reservation request builder still uses the old member names, so the business project no longer builds against the current common library. I want this code to use the current names and behave exactly as before. That covers new bookings, modifications, cancellations, the choice between individual and group requests, and blocking modifications or cancellations that carry a pending cancel on an invoice-type payment. Integration must not change.

This code walks the grouped entries in ListRese and builds the request for the reservation server. Cancellations skip the payment and client lookups. A new booking, or a modification whose room count equals the count in NhOldGroupListReservation, is sent as a full booking. It goes out as an individual request when there is one room and the hotel's GroupReferenceIntegration is not the "group reference as reservation group" setting; otherwise it goes out as a group request. Other modifications take the add/remove room path. At each payment point the code checks for a payment whose operation is a cancel and whose integration type is invoice. If it finds one, it records UnsupportedModifyInvoiceReservations, or UnsupportedCancelInvoiceReservations for a cancellation, and stops. If not, it adds the invoice-type payments to cri.InvoicePayments or criMod.InvoicePayments so the later deposit invoice step picks them up. At the end it flags any non-cancelled row that got no NhReseCode and has no error.

The build fails because the shared enums now use other member names. EReseType's Reservation, Modification and Cancellation are now New, Modified and Cancelled. EGroupReferenceIntegration.GroupReferenceInChannelFile is now AsReservationGroup. EPMSPaymentOperationType.CancelPayment is now Cancel. EBookingChannelPaymentsIntegrationType.Invoice is now AsInvoiceAdvancedDeposit. Both the bare EReseType references and the fully qualified ExternalChannelsCommon.EReseType references have to change.

I will map every old reference to its new member and leave the logic alone. One option is to add the old names back to the enums as aliases. That would keep two names for the same value, and the rest of the solution is probably already moving to the new names. So I will update the call sites and keep one vocabulary.

The mapping has to be exact. The GroupReferenceIntegration check is an inequality that decides between individual and group requests. If I pick the wrong member, single-room bookings quietly switch paths and nothing fails to compile. The same applies to the invoice checks. Invoice has to become AsInvoiceAdvancedDeposit everywhere, and each occurrence has to keep its current pairing with the cancel operation. If either half of the check is wrong, modifications with pending invoice cancels reach the server, or invoice payments drop out of InvoicePayments. I also need to check whether these enum values are persisted or loaded from configuration by name or number. If the numeric values or the name-based parsing changed in the library, the rename alone is not enough.

The other business files need the same alignment. That includes the specific URL lookups, the NoCharge check in payment conversion, the reservation-origin switch, the occupancy breakdown and guest document settings, the async response mapping from reservation type to transaction status, and the warnings filter. I have to go through every remaining compile error in the project rather than stop at this file.

Tests should pin down the existing behaviour under the new names:
- A New booking with one room, where the hotel does not use AsReservationGroup, produces an individual request.
- The same one-room booking produces a group request when the hotel uses AsReservationGroup.
- A Modified booking with a matching room count sets the existing code and year on the request.
- A Cancelled entry skips the payment and client lookups.
- A payment with operation Cancel and integration type AsInvoiceAdvancedDeposit blocks a modification with UnsupportedModifyInvoiceReservations and a cancellation with UnsupportedCancelInvoiceReservations.
- Invoice-type payments end up in the correct InvoicePayments collection.
- The final check flags a non-cancelled row without NhReseCode, and leaves a Cancelled row without one unflagged.